The serving overlay's timer tween calls still use old named arguments for MoveTo (xTo, oc). The tween and label helpers now use different parameter names across the UI, so these calls no longer match. They need to match again so the serve intro builds and animates as before.

In the serve intro sequence, timer.MoveTo is called twice with named arguments. The first slides the timer in to (SX)480f with easeOutQuad after a 0.4 delay. The second runs two seconds later and moves it off to screenRight, invoking the completion callback. Both calls pass xTo, and the second also passes oc. Other call sites that use the same helpers have moved to x, y, onComplete, easeType and time. So the old names here probably no longer bind to any parameter and break compilation.

I'll only rename the arguments to x and onComplete and keep every value, the delay, the easing, the true flag and the timing as they are. Reordering to positional arguments would be fragile given the long optional lists. The MoveTimerOffScreen assignment to timerHide stays as it is. The receive view already uses the same renames. A check should confirm that the timer still ends at 480 and then at screenRight, and that oc still fires exactly once.